In the asteroid spawner, the private field `nextSpawnTime` is misleadingly named. It actually holds elapsed time that counts up and resets, not a future timestamp. Anyone reading or tweaking the spawn logic is likely to misread it. Give it a name that matches what it holds, with no behaviour change.

Right now `Update` adds `Time.deltaTime` to `nextSpawnTime` while it is below `spawnInterval`. Once it reaches or passes that value, it calls `spawnAsteroid()` and sets the field back to zero. So the field is an accumulator of elapsed seconds. "Next spawn time" instead suggests an absolute moment to compare against `Time.time`. Someone could easily "fix" the code into that pattern and break it. The comment above the block already describes a timer counting up to `spawnInterval`. The name should agree with that comment.

I considered rewriting the logic to really use a next-spawn timestamp. That changes behaviour and adds risk for no gain, so I'm only renaming the field to `spawnTimer`. The field is private, so the rename stays inside this class, though I'll still search the project for stray string references to be sure. Serialization isn't affected, because private fields without `SerializeField` aren't saved. The comparisons, the reset value and the spawn cadence stay exactly the same. A test only needs to confirm that asteroids still appear at the same interval.